In the document sources under synchronization, the `GetDocuments` parameter is named `existingDocument` in the singular, even though it holds a list of existing documents. The misleading name makes the synchronization code harder to read. It should be renamed to a plural form in every document source, with no change in behavior.

The commentaries document source takes `SynchronizationData` and an `IList<DocumentBasicData>` called `existingDocument`. If the user setting `ShouldFetchMissingCommentariesParts` is true (it defaults to false), the method passes that list to `GetCommentaries`. Otherwise it returns an empty `OutdatedCommentaries`. Another document source has the same singular name, and there it feeds `FilterDocumentsRequiredUpdate` and `GetDocumentsToUpdate`. A singular name on a collection suggests a single item, so I will rename the parameter to `existingDocuments` in both sources and update the uses inside each method.

This is a pure rename. Callers probably pass the argument by position, but I still need to search for any named-argument call sites (`existingDocument:`) and any interface declaration of `GetDocuments`, and keep them consistent. Behavior does not change, so the existing tests on both the setting-on and setting-off paths should still pass. No new test is needed.